The replay retry and file-stability rules have no tests. A transient read failure (an I/O error or a timeout) should wait before retrying. A file should be dropped after its third failure, or at once when the error is not transient. A file should count as ready only after its size and write time stay unchanged for a quiet period. These rules need tests so regressions don't silently drop or half-read replays.

The tracker tests cover the processed-file store and upgrade, but nothing exercises `ReplayRetryPolicy` or `ReplayFileStability`. Both decide whether a replay gets read or lost, so I want their contracts pinned down in this file. For the retry policy, the first `Schedule` of an `IOException` should return true. `IsDue` should then be false a minute later and true at two minutes, which probably reflects a backoff window somewhere in that range. I should confirm the actual delay in the policy before asserting on these points. A `TimeoutException` should also count as transient. The third failure for the same key should return false, meaning the file is dropped. An `InvalidDataException` on a fresh key should be rejected immediately. Once both keys are dropped, `HasPending` should be false, which checks that dropped entries don't linger.

For stability, the first observation of a file can never be stable. The same size and write time after the quiet period should be stable. A size change should reset the clock, so a check only half a quiet period later is still not stable. I use fixed offsets from one captured `now` so the tests don't depend on wall-clock timing.